The admin page "Tabellen bearbeiten" has no automated test. I want one that opens it the way the menu does, picks a table, changes a value in its grid and presses "Speichern", then confirms the new value is in the database. Today the test build cannot even construct this page, because it uses WPF members that the test build's System.Windows types do not offer.

The page uses several WPF members that the test build's own System.Windows definitions lack. It sets `DG.HeadersVisibility = DataGridHeadersVisibility.Column`, but that enum only has All and None. It probably sets a horizontal scrollbar visibility on the DataGrid, and only the vertical property exists. It probably also creates a `Binding` with no argument and assigns its path from a `PropertyPath`, but `Binding` only has a constructor that takes a string, and there is no `PropertyPath` type. So I add the Column member, a `HorizontalScrollBarVisibility` property, a parameterless `Binding` constructor, and a small `PropertyPath` that holds the text and widens to String. The widening conversion lets the page's `Path = New PropertyPath(...)` compile against the existing String-typed `Binding.Path`. I prefer that to retyping `Path`, which would disturb every caller that already passes a plain string.

The page also needs a partial class declaring its named controls for the XAML loader. Its connection handling moves from `Using` to an explicit `Close`. How that affects the adapter that saving relies on still needs a look. The test should pin down that the edited row in tblEinheiten reads "h" after save.